On a native connection, the command's metadata helper can only describe the columns of the file the command itself reads. Code that needs the dictionary items of some other file in the same session has no way to get them. That blocks metadata work, for example Entity Framework support, across related files.

Today the helper keeps U2AttributeList, which holds the attributes of the file the current command reads, and BuildMetaDataInfoNative fills reader column info from that. Nothing takes an arbitrary file name and returns that file's dictionary items. I want a small internal method that takes a file name, builds a U2Metadata.U2File with that name, and asks U2MetaData.GetAttributes using the command's connection UniSession. That reuses the existing metadata path rather than reopening the file or parsing the dictionary by hand. It also leaves U2AttributeList alone, so the reader's own column description is not overwritten.

It assumes the connection is open and UniSession is non-null. A missing file probably surfaces as whatever GetAttributes throws, and I leave that as is. The command class is also gaining _EFInfo and U2CacheDataSetNative fields, which are probably where callers use this. A test should check that a known file name returns its dictionary attributes without changing U2AttributeList.